In the tutorial presenter, the completion check compares two values named `left` and `right`, even though the log message calls them expected and actual. The variables should carry those meaning-bearing names so the check reads clearly. This is part of a wider cleanup of vague or misspelled local names across presenters and UI classes.

Once the current tutorial's completion stream fires, the subscription takes the finished tutorial's `ItemType.Id`. It compares that with the id of `model.Tutorial.Current.Value`, or the string "null" when there is no current tutorial. If they match, it hides the dialog and calls `EndCurrent`. The logic is fine. The problem is that `left` and `right` say nothing about which side is which, while the format string already labels them "expected" and "actual". Renaming them to `expected` and `actual` makes the code agree with its own log output.

This is purely a rename. The null fallback, the equality check, the log format and the hide/end calls all stay as they are. The same kind of naming cleanup happens elsewhere in the project, but this file needs nothing beyond its three references. Behaviour is unchanged, so no new test is needed. At most, an existing tutorial test should still see the dialog close when the ids match.